In the code generated for event add and remove accessors, the changed notification is always invoked on the implementation expression, even when the implementation member may be null. When the implementation is absent, the generated accessor can fail. The notification should only fire when the implementation is present.

Right now the generator adds an expression statement that calls onEventChangedMethodName on the unwrapped implementationExpression, passing internalEventName as a literal. It does this on every add and remove. Elsewhere in this generation path there is already a checkImplementationForNull flag. That flag signals that the implementation member can be null, but the changed notification ignores it. So in those cases the generated code probably dereferences a null implementation.

I'll build the notification statement first. When checkImplementationForNull is set, I wrap it in an if statement. The condition comes from GeneratorUtilities.EqualsNull(false, …) on the identifier implementationMember, which I expect produces a not-null check. Guarding on the member identifier rather than the cast expression keeps the check simple and matches how the other null checks likely read. A test should confirm two things. With the flag set, the generated accessor wraps the notification call in the guard. With the flag off, the output is unchanged.